The debug tooling in this mod writes to several different hard-coded root folders. This tester reads triggers from and writes output under C:\TalneVex\debug. The animation dump uses another root, and the upgrader report and mesh dumps use a third. Anyone setting up one debug folder gets only part of the output. All the debug paths should share one root, C:\PeltaLixArmor\debug. Separately, the Mirewarden test outfit should be reachable by the name "mirewarden" rather than "mire", so it matches its set name.

Right now the tester's Root constant is C:\TalneVex\debug. The header comment and the comment on _review describe triggers under its agent subfolder and review output under its review subfolder. Other parts of the mod point elsewhere. The loading-screen report checks C:\TalneVex\debug\agent. AnimDump uses C:\OblitusEsArmor\debug. The upgrader report and the OBJ mesh dumps use C:\ElridorEsArmor. Because of this spread, a developer who creates one folder sees some tools run and others stay silent, since several of them act only when their folder already exists. The fix is to point every one of them at C:\PeltaLixArmor\debug and correct the comments that mention the path.

I considered sharing one constant across the files, but each file already keeps its own literal or local Root. Changing only the strings keeps the edit small and doesn't add cross-file coupling. Each file still needs its own check that no stale root remains, in comments too.

In the outfit table, the Mirewarden row is keyed "mire" while its items are all Mirewarden pieces. I'm renaming the key to "mirewarden" so it follows the full set name, like "glodvard" does. A trigger that still says "mire" will likely stop matching this outfit. How those keys are matched against the trigger still needs a look. A check should confirm that a trigger file in C:\PeltaLixArmor\debug\agent starts a test and that "mirewarden" selects the Mirewarden outfit.